When the use-confirm panel opens for a config item that has no matching entry in the player's item pool, it crashes with a null reference right after logging an error. Instead it should show zero as the usable count, so the panel keeps working.

Right now the panel scans every value in GameMain.Instance.dataPool.itemsDic looking for an item whose itemId equals configItem.id, and the last match wins. If nothing matches, materialItem stays null. Debugger.LogError fires, and then Mathf.Min reads materialItem.num anyway, which throws. The existing comment even says the Min still reads materialItem in that case. So the log is reached, but the code never recovers from the missing item.

I want to keep the error log as a diagnostic and just make the assignment null-aware. When materialItem is null, maxUseNum becomes 0. Otherwise it is clamped to the owned count as before. An early return is another option, but it would skip whatever setup follows in this method, and I'm not sure nothing downstream depends on it, so a guarded value is the smaller change. I also need to update the comment so it describes the new outcome. A test should cover both cases: with no matching item, maxUseNum is 0 and nothing throws; with a matching item, it is still the minimum of the owned count and the prior maxUseNum.